The formatted address string for a user drops the postal-code, city and province line. Between the address line and the country it should show that line (CAP, Citta, Prov), so printed or displayed addresses are complete and usable for mailing.

The property builds returnstring from the postal code, Citta and Prov, each added only when it is non-empty. It builds indirizzo from Indirizzo plus an optional "presso" part. Then it overwrites returnstring with the user name, indirizzo and the country from Nazioni. The assignment never reads the old value of returnstring, so the city line is computed and then thrown away. That is the bug.

The smallest fix is to put returnstring.Trim() into the final concatenation, after indirizzo and before the country, on its own line. Trimming removes the trailing space that the last non-empty part leaves behind. If CAP, city and province are all empty, the result has an extra blank line in the middle. The final Trim only cleans the ends, so I accept that for now. A test should check that the output is the name, the address, "CAP Citta (Prov)" and the country, in that order, and should also cover a missing IDNazione.